When a department is renamed, the new name does not show up on the products that belong to it. The products still carry the old department name. A rename should update the stored department name on every product in that department, so listings and reports stay consistent.

After the linea update succeeds and aCtionTo is 1, the code runs a follow-up UPDATE on productos. It sets psublinea to the uppercased, escaped txdes.Text for rows where plinid equals txid1.Text. That statement hits the wrong columns. psublinea and plinid describe a product's sub-line, not its department. So a department rename either leaves the products' department copy stale or overwrites sub-line names on products whose line id happens to match. The department's own copy lives in pdepartamento and is keyed by pdepaid. I'll point the statement at those two columns and leave the escaping, the uppercase and the unchecked CrearVarios call as they are.

It is probably worth checking whether other screens, such as the line or sub-line editors, have the same kind of column mix-up. I should also check whether any products already got a wrong psublinea from earlier renames. A test should rename a department and confirm two things: pdepartamento changes for exactly the products with that pdepaid, and psublinea stays untouched.